The start wizard's choice to scale the diagram's upper temperature bound automatically is not stored when a new cycle is created, so the diagram keeps a fixed top. Choosing automatic scaling should leave the saved upper-temperature setting marked as automatic, and the wizard test should check for this.

At present, finishing the start wizard passes nudHighTemp.Value to SetSettings as it is, next to the low temperature, the measuring time, the time window and the number of days. Nothing carries the state of the chkAutoMax checkbox, so a user who asks for an automatic maximum ends up with a fixed one. The simplest encoding is to negate the high temperature when chkAutoMax is checked. A negative value is an unambiguous flag for a body-temperature bound, and it needs no new registry key and no change to SetSettings. Whatever reads DiagramTempHigh probably needs to treat a negative value as "auto" and use its absolute value as the fallback. I still need to confirm that reader. The edge case is a high value of zero, because negating zero gives nothing negative.

In the wizard test I check chkAutoMax before clicking cmdNext. After the cycle is created, I assert that Reg.GetValue("DiagramTempHigh", 0) is below zero. The existing checks on the cycle name, the measuring person, the comment, the displayed cycle and the undo description stay unchanged.